When I send an image in a chat and then type more messages while the upload is still running, the server's message ID ends up on the wrong row, usually a later text message, and not on the image row. That breaks later actions that depend on the ID, such as replies and deletes. The ID for an image should always land on the image's own row, however long the upload takes.

Right now sendMessageAsync records the index of the row to update as CurrencyList.Count - 1 when it starts. That is fine for text, because the row is added just before the call. The image path is different: it calls GoBottom and then awaits App._connectAPI.UploadFile, and only after the upload finishes does it call sendMessageAsync("1", subFullPath). By then the user may have added more rows. So "last at send time" is no longer the image row, and the MessageID gets written onto whatever row is newest.

I'll capture the image row with CurrencyList.LastOrDefault() right after GoBottom, before the upload await. Then I'll pass that row into a private overload of sendMessageAsync that finds its index with CurrencyList.IndexOf(row). The public two-argument overload will keep its signature and pass CurrencyList.LastOrDefault(), so the other callers keep the same behaviour. Holding the row itself is better than holding an index, because a stored index goes stale in the same way if rows shift. One edge case: IndexOf returns -1 if the row has been removed, or if the list was empty and row is null. I still need to check how lastMessage is used further down, probably as an indexer, so -1 doesn't throw or write to the wrong place. A test should start an image upload, add a text message before the upload finishes, and check that the returned ID lands on the image row.